When a TcpWorker's connect attempt fails, for example because the port is refused, it reports the exception but stays stuck in PreparingToConnect and never goes back to Idle. After that the same worker can't be used to connect anywhere. A failed connect should leave the worker Idle and reusable, so a later Connect to a listening host succeeds.

Today the connect callback calls tcpClient.EndConnect(ar). That call throws on a refused connection. The catch only calls TcpException(_host, e), so ProcessState stays PreparingToConnect and the state left from the attempt is never cleared. The existing comment even admits the worker does not reset on its own. The fix is to set ProcessState to TcpWorkerState.Idle in that catch and call ClearVariable(), the same way I assume other teardown paths reset the worker. That way a later Connect starts clean and isn't rejected or confused by a stale client. I'll update the comment to match. I should check that ClearVariable is harmless when called before any stream exists.

The test needs to pin down both halves. First, it gets a port that is surely closed by starting a TcpListener on port 0, reading the port and stopping it. Connecting there must bring ProcessState back to Idle within 5000 ms. Second, the same worker must then connect to a live listener, with the recorder's Connected task completing. At the end the test disconnects and stops the listener.